The LanguagesManager class reports every error it catches straight to the main form's error handler, g_fMain.ManageInternalError. That ties a general translation and resource component to one particular form, so it cannot be reused or compiled without that global form being present. The manager should still report its errors so the program can handle them the same way as now, but it should not need to know who handles them. Whoever hosts the manager should decide where errors go.

Right now each Catch block in LanguagesManager calls g_fMain.ManageInternalError(ex). That covers the constructor path that calls ReadResourcesFile, the two functions that return a Boolean toReturn, TranslateControls and its recursion over child controls, and GetControlsText. These blocks are the only reason the class depends on the global main form. Once an error is reported, each method carries on as before. The Boolean functions still set or return toReturn (False where they already do), and the Subs simply exit.

I'll replace the direct call with a Shared event, InternalError(ex As Exception), and raise it in every one of those Catch blocks. I make it Shared rather than an instance event because the errors can happen during construction, before a caller could attach a handler to the new instance. A Shared handler can be wired once at startup. I'm choosing an event over passing a handler delegate into the constructor because it leaves the existing constructors and call sites alone.

One edge case changes behaviour: if nothing subscribes, RaiseEvent does nothing and the errors are silently swallowed. So the program has to attach g_fMain.ManageInternalError, probably early at startup and before any LanguagesManager is created. I still need to find where that wiring belongs. A test should check that a failing resource read raises InternalError with the original exception, and that the affected function still returns False.